Two problems with the tray notifications and the network download button. Clicking a balloon notification runs its click action more than once after several notifications have been shown. When no download is available in one branch, the download button stays disabled and the user gets no message. Both should behave predictably.

The method that shows a balloon sets BalloonTipText, calls ShowBalloonTip, and then adds notifyIcon_BalloonTipClicked to BalloonTipClicked on every call. Each notification adds one more copy of the same handler, so a single click fires it once per earlier notification. I can drop the subscription into the form setup. Keeping it here but detaching the same handler just before attaching is the smaller fix: removing a handler that is not subscribed does nothing, so the first call is fine. Afterwards only one copy stays attached.

In the download flow there is an inner branch that re-enables btnRedDescargar and shows the "No existe archivo disponible para descarga" warning. The enclosing if has no else, so when its outer condition fails the button stays disabled and nothing is shown. I will add an else that does the same two things. A test should check that the click handler runs once after many notifications, and that the button is enabled again on both no-file paths.